Two problems in scheduling. Adding an unavailable block does not take its length from the duration the user entered the same way the rest of the screen does, so blocks can come out the wrong length. Refreshing the open-slot list also seems to reload slot matches twice. Blocks should match the entered duration, and a refresh should load matches once.

AddBlockCommand passes the raw Duration property to AddScheduleBlockAsync, next to BlockTitle, AppointmentStart and LocalZone. The view model already has a DurationInMinutes() helper. It probably turns the user's duration entry into the minute count the service expects, and other commands probably use it. I'll call that helper here so a block's length is worked out the same way as an appointment's, rather than adding new parsing inline. It's worth checking how DurationInMinutes handles empty or invalid input, because the block command gets that behaviour now.

In the slot refresh, the code clears and refills OpenSlots, assigns SelectedSlot through the property (keeping the previous id or falling back to the first slot), and then awaits LoadMatches. The SelectedSlot setter probably starts its own match load. That would make two overlapping loads race on the same collections. I'll write the backing field with Set(ref selectedSlot, …, nameof(SelectedSlot)) so the UI still gets the change notification, and the explicit await LoadMatches() is the only load. I need to confirm the setter has no other side effect that this skips. A test should check that a refresh loads matches once, keeps the previous selection when that slot still exists, falls back to the first slot otherwise, and that a new block is stored with the entered length in minutes.